In the Droid views, the names for binding sets and inline binding targets are confusing. The progress binding set is called `set1`, its lambda parameter is `vm1`, and elsewhere an inline binding target is called `set`. I want clear, consistent names across these views so the binding code reads correctly and is easier to maintain.

In NeurologistDetailActivity, the code creates an inline binding target whose result it throws away. It then builds a binding set named `set1` that binds the `Visible` property of `_bindableProgress` to `IsBusy`. The lambda parameter there is `vm1`. The name `set1` only makes sense in files where an inline binding target had already taken the name `set`. Those files are the tab fragment and the guideline view, and in them `set` is a misleading name for something that is not a binding set. I'm renaming the inline targets to `bindingTarget`, which frees `set` for the real binding set. In this activity I'm also using `viewModel` as the lambda parameter.

This is a pure rename. What gets bound stays the same: `_bindableProgress.Visible` to `IsBusy`, followed by `Apply()`. I'll check that the new names don't clash with other locals in the same scope. A separate edit in the tab fragment, the `SetInitialTab` call in `OnResume`, needs its own look. No new test is needed beyond confirming that the progress indicator still tracks `IsBusy`.